The local variable holding the chosen ABBYY recognition profile is named `bwProf`. That suggests a black-and-white profile, but it actually holds the accuracy profile picked from page size. It should get a name that says what it is, so readers aren't misled. Behaviour must not change.

The code looks at the first page of `frDocument`. If `AbbyySearchablePdfExporter.IsLargerThanA4` says the page is larger than A4, it picks `DocumentConversion_Accuracy_Book`; otherwise it picks `DocumentConversion_Accuracy_SinglePage`. It loads that profile into the engine and reports it in a status progress message. Neither option has anything to do with black-and-white processing, yet the variable is called `bwProf`. That name suggests a colour or binarization choice, which could mislead whoever next touches the OCR step. I'm renaming it to `ocrProfile`, which matches its single job of selecting the OCR profile.

This is a rename of a local only. Its three uses are the declaration, the `LoadPredefinedProfile` call, and the interpolated status message, and all three need updating. The message text stays the same, because interpolating the enum gives the same output whatever the variable is called. Nothing outside this method refers to a local, so no other file needs to change. I won't add a test for this. It's enough that the project still builds and the status message reads the same.